Traffic cars misbehave in two ways. They do not slow down properly to the road's speed limit: the desired speed only eases down once it exceeds the raw limit value, not the converted limit. Cars with no brake-light material also throw null reference errors every time they brake or stop braking. Cars should respect the limit and work without brake lights.

In SimpleTraffic, the code computes sl as _speedLimit divided by 3.6, turning a km/h limit into m/s. It then eases _desiredSpeed toward sl only when _desiredSpeed is greater than _speedLimit. That compares m/s against km/h. Any desired speed between sl and _speedLimit is never pulled down, so a car can keep driving well above the limit. The fix is to compare against sl, the same value MoveTowards targets, so the condition and the target use the same units. Converting _desiredSpeed to km/h instead would only spread the unit mixing further.

The brake-light block calls _brakeMat.SetFloat in both the braking branch and the release branch with no check on _brakeMat. A vehicle prefab without a brake material therefore errors each time it starts or stops braking. I'll require _brakeMat to be non-null in both conditions. This keeps _brakeIntensity unchanged for such cars, which is harmless. A test should confirm two things: that a car whose desired speed sits between sl and _speedLimit decelerates toward sl, and that a car with no brake material brakes without exceptions.